The warehouse and bag screens need a few shared game lookups that the global config cannot answer yet. They need the display colour for each item quality level, a way to tell whether an item id is hero equipment, and the local hour at which the temporary bag is cleared. Without these, names are not coloured, the equipment flag cannot be set on sell requests, and the countdown cannot be computed.

GlobalConfig already classifies ids by range; one existing check accepts 70000–70999. It also reads tunable values through GetGameValueByKey. The warehouse work needs three more facts of the same kind. The first is a colour per item quality, 0 to 6, where both 0 and 1 are white and then come green, blue, purple, orange and red. The second is whether an id falls in the hero equipment range, 60000–69999, which probably drives the sell request's isHeroEquipment field. The third is the hour the temp bag clears, read from the "clearTempBagTime" key. Keeping all three here matches the existing pattern and avoids scattering magic ranges through the UI.

I'll keep the colours in a static readonly array indexed by quality. An index outside 0–6 will throw, which surfaces bad data early. GetClearTempBagTime uses int.Parse, so a missing or non-numeric value will also throw. Tests should check that the warehouse countdown lands in the future, within 86400 seconds of now, at the configured local hour (5:00 in the test data). They should also check that the equipment flag on sell requests is 0 for ordinary items such as 1003.